Several plugin test fixtures (ZenreVo's ITHD tests, the Crown plugin tests, the UberRack editor tests) each repeat the same setup. Each creates the NodeCollectionManager, mocks the product host, panels model and panel-type factory, and loads the plugin DLLs. Each then tears that down again and carries its own Find helper for locating controls by name. The fixtures should share one common way to load plugins, show panels, look up controls and clean up. That removes the duplication and the Moq boilerplate, and it keeps the fixtures consistent as more plugins get tests.

Today ITHDTestBase.SetUpNode builds a ProductInfoCollection and calls NodeCollectionManager.CreateInstance with default Preferences. It mocks IProductHost so that AddProduct appends to that collection, and mocks IMasterControlPanelTypeFactory to return property-backed IMasterControlPanelType mocks. It then runs DllLoader.LoadProducts over the test directory. TearDownNode calls DestroyInstance. The Crown and UberRack fixtures repeat this almost line for line, and the Crown fixture also captures master panels through AddMasterPanel. The protected static Find<T> on the base class duplicates a private Find in the Crown test.

I'm moving all of this into a shared PluginPanels helper in Tests.Common. Construction does the node-manager setup and DLL loading. Products and Masters expose what was registered, ShowMaster and Show display a form and pump events, and Close disposes any shown forms and destroys the manager instance. Find becomes a static member there. The ZenreVo test files that used the inherited Find now pick it up through a static using of PluginPanels, which is why they need that import. The helper should keep the richer Crown behaviour of recording masters, so every fixture can use the same class. A per-fixture base class would not reach across projects.

The base class keeps its own ClosePanel call before _plugins.Close(). I should check that the helper tolerates forms that ITHDTestBase has already closed, or ones it never saw. The existing tests, such as LoaderRegistersThePlugins, should still pass once they read from the helper, which shows the helper loads the same products and masters as before.